When the message log form is opened under the Results Processor logon program, it does not show the message log: its query is only the bare word "SELECT" and cannot run. Results Processor users should see the same message list that Taltavel Extra and FenbeNix users get.

In the Select Case on mdl.LogonProgram, the "Results Processor" branch sets lstrSQL to "SELECT" and nothing else. That is not a valid statement, so running it on sqlConnection1 probably errors, or at best returns nothing. The "Taltavel Extra" and "FenbeNix" branch builds the full query. It includes MESSAGING_ID as 'ID', SEND_METHOD mapped to 'Outlook' or 'Direct' as 'Sent By', and MESSAGE_SUBJECT as 'Subject'. The Results Processor branch looks like a stub that was never finished.

I could copy the full query into its own Results Processor branch, but that leaves two copies that will drift apart. Adding "Results Processor" to the existing Case list means all three programs share one query. Before I do that, I still need to check that the Results Processor database has the same table and columns that the query uses. A test should log on as Results Processor, open the form, and confirm the query runs and returns the ID, Sent By and Subject columns without error.